A few names in the Modbus tool's WinForms code are hard to read. There is a local called `base_` in a panel's preferred-size override, and `Boolean[]` in the read-client interface where `bool[]` is the usual C# spelling. The form's raw-register grid is also just called `grid`. These should get clearer names with no change in behaviour, so the code is easier to follow.

In the `GetPreferredSize` override, the value from `base.GetPreferredSize` is stored in `base_`. The trailing underscore is only there because `base` is a keyword, and the name says nothing about what the value is. I'll call it `preferred`. The method still returns the base width and the larger of the base height and the computed child height. In `IModbusReadClient`, `ReadBitsAsync` returns `Task<Boolean[]>` while the method beside it uses `ushort[]`, so I'll spell it `bool[]`. It is the same type, so the implementers should compile as they are. I'll still check that they match the keyword form for consistency.

The form that sits alongside this code has a field `grid` that sits next to `blocksGrid`, `valuesGrid` and `binaryGrid`. I'll rename that field to `rawGrid` everywhere it is used: construction, the `SelectionChanged` hookup, the column setup and the layout add. The `Name` string I pass to `CreateGrid` stays "grid", because something may look the control up by that name. This is a pure rename, so the only test is that the project builds and the existing behaviour stays the same.